Saving, editing and deleting bills on this page goes wrong in several ways. Parameters loaded in the background may not be ready when the page uses them. An edited bill stores the wrong value as its user. Two people saving at once can get the same new bill id. Deleting a bill can remove its line items even when the bill header itself is not deleted. A customer box left without a value throws an error. The amount check compares against the wrong total. Each of these should behave correctly so that bills stay consistent and attributable to the right user.

The page starts a thread to run get_params, which fills dt_param, and then returns without waiting for it. Anything later in the request that reads dt_param can see it still null or half-filled, depending on timing. The smallest fix that keeps the existing structure is to Join the thread right after starting it, so loading finishes before the page goes on. Dropping the thread would also work, but Join keeps the change small and matches the sibling controls, which need the same fix.

In the save path, the update to bills writes user_id from myArray index 10. In this format array, index 10 is probably the company id, and the user's id probably sits at 11. I still need to check that against how the array is filled and against the insert's column order, and then change the update to use 11. New bill ids come from max(id)+1. Two concurrent inserts can both read the same max and collide, so I will take the id from the table's sequence instead. I need to confirm that the sequence exists and has been advanced past the current max, or the first inserts will clash with existing rows.

On delete, the bills delete is limited by comp_id and check_user on r_user_id. The bill_transactions delete that runs before it checks only tr_type. If the header delete matches nothing, the lines are already gone and the bill is left empty. The lines' exists clause should carry the same company and user conditions as the header delete, using array indexes 10 and 9 as that query does.

Two smaller fixes remain. cus_name.Value.ToString() throws when nothing is selected, so I will guard against null first. In that case the new-customer check is skipped, and I should check that later code handles a missing customer. amount_Validation compares against GetTotalSummaryValue, but the figure to validate is probably the one from GetTotalSummaryValue_total; the design control needs the same switch. Tests should check that two saves get distinct ids, that a saved bill records the user and not the company, that a delete which fails the company or user check leaves the lines in place, and that saving with an empty customer does not throw.